Building metadata for a model fails on two kinds of property. A model that refers to itself, directly or through other types (for example a node that holds a parent node or a list of child nodes), sends the builder into endless recursion instead of giving a result. A property typed as a plain array, such as string[] or Item[], also probably fails, because its element type is looked up as if it were a generic collection. Both shapes should produce metadata. A recursive type should appear once per path, and the same type in separate branches should still be fully described.

CreateComplexTypeMetaProperty always builds an object for a complex type and then walks every public instance property, each in its own Task.Run. Nothing tracks which types are already being expanded, so a type that reaches itself again, whether directly, through another type, or through a collection element handed to CreateCollectionSubProperty, never stops. Separately, the collection branch passes type.GenericTypeArguments[0] as the element type. An array has no generic arguments, so for T[] that index probably throws. For arrays I use GetElementType() and keep GenericTypeArguments[0] for generic collections.

For the cycle I need to know the complex types on the current path only. A single shared visited set would be wrong: two sibling properties of the same type would see each other, and the second would lose its children. Threading a path parameter through every Create method would work, but it changes many signatures. Because the children run in parallel through Task.Run, a plain static or thread-static field would not follow them either. An AsyncLocal<HashSet<Type>> does: its value flows into each child task, and a value set inside an async method does not flow back out to the caller or to siblings. Each call builds a new set, the parent's types plus this one, and never mutates the shared one, so parallel branches cannot interfere. When the type is already in the path, I return mProp with its name, description and Supported flag but no children, which keeps the rule that a complex type always yields an object.

Tests should cover a direct self-reference, a mutual cycle A→B→A, and recursion through a List of the same type. Each must finish with the repeated type left without children. Another test should show that one type used in two sibling properties is fully expanded both times. Arrays of primitives and of complex types should produce the right element sub-property.